In LoginTimeMission, the loop that awards login-time missions stores each mission's completion deadline in a local called `temp`. The name hides what the value means, which makes the date check harder to follow. The name should state its meaning, and behaviour must not change.

For each entry in missionCompletedLoginTime, the loop adds daysTakenToComplete days to formattedFirstLoadTime. It compares System.DateTime.Now against that result and calls DBManager.Instance.AddCompletedMission when now is strictly later. The intermediate value is the moment the mission counts as complete, so I'll call it `completionTime`. That's clearer than a generic placeholder like `deadline`, which suggests something the player can miss. This is a pure rename of a method-local variable with no other readers. The comparison stays `> 0`, and the existing comment about local time and device clock changes stays as it is. I'm not altering that behaviour here.

The same cleanup of vague local and member names runs through other classes: uvRect in UITextureTiling, baseAspect and screenAspect in ScaleGui, isRotating in DoRotation, defaultDuration in NGUIWidgetEffect, and FetchStaticDataFailed in SplashManager. All are renames with identical logic. A test only needs to confirm that missions still unlock after the same number of days as before.